Pressing Accept on the game-finish screen more than once credits the match earnings again. Online, the Accept button stays on screen until the disconnect loads the menu, so a double press doubles cash, coins and experience. The multiplayer manager's quick-match and cancel buttons also go untested. Earnings should be credited exactly once, and both buttons should be covered by tests.

In UI_GAME_FINISH the accept handler calls main.SaveData() whenever IsFinished is true. Further down it debits CashTotal, Coins and Expirience from Result into Currency. The old comment already admits that repeated Accept calls credit again, and online the button stays visible until the disconnect brings the menu back. I'll clear IsFinished right after SaveData so the save runs only once, and drop the outdated remark about repeated calls. I'll look again at whether the currency debit itself sits behind that same gate. I'll also guard the scroll calculation: when PlayersCount is not greater than visibleStrings, the divisor is zero or negative, so I'll just keep the list at the top.

In the test, pressing UI_GAME_FINISH.btnAccept twice must still leave the same totals, 10045/102/7, and one game recorded. For UIMultiplayerManager I'll add a Start that calls Init, taking care that Init isn't also called somewhere else, because each call adds a listener. The new test builds the manager, presses buttonQuickMatchSearch, and asserts inRoom. Then it presses buttonCancelSearch and asserts that we are no longer connected.